When an order's data list for property types is opened and an option such as "Apartamento" is tapped, the summary button should then read "Cobertura", a subtype of apartment. Today the list options lose the parent-type link the server sends, so the sub-types that belong to a tapped type are not known. Options should remember their parent so this grouping works.

Today the Options helper turns a JArray of objects into ListOption entries. Each entry keeps only id and nome, falling back to id when nome is missing, and marks it IsChecked. Any other field on the object is thrown away, including id_tipo_mae, the parent type id. A plain string or a comma-separated token gives bare ids. With the parent gone, the selection screen probably cannot tell which options sit under "Apartamento". So tapping it and then Selecionar does not yield "Tipos de imóvel Cobertura".

The simplest fix is to read id_tipo_mae into a new IdParent field, at the same point where Id and Text are filled. I want that instead of loading the type tree again somewhere else. When the key is missing, the string interpolation gives an empty string rather than null, which is a safe "no parent" value. Entries built from a string or comma-separated token get no parent value. ListOption needs the new property, and the code that handles taps and builds the summary probably has to group by it. I still need to look at that code. A test should open order 7001, check that "Bairros Batel, Mossunguê" still appears, tap the types list and then Apartamento, and assert that Selecionar shows "Tipos de imóvel Cobertura".